A new Voucher starts with priority set to low and its period type set to day. Neither reflects what a user has chosen, so unedited vouchers are saved with a misleading low priority and a day period. New vouchers should default to normal priority and a custom period type.

Right now the Voucher class initialises the backing field _Priority to priorityEnum.low and _PR_PeriodType to PR_PeriodTypeEnum.day. Any voucher created in code and never touched by the user keeps those values. When it is saved, it looks as if someone deliberately marked it low priority with a one-day period. Changing the two field initialisers to priorityEnum.Normal and PR_PeriodTypeEnum.Custom fixes the default at the source. The alternative is to patch each form or caller that builds a Voucher, but that would leave the class default wrong for any other path.

I need to confirm that both enums actually define Normal and Custom, since the casing differs from the existing members. Loading from database rows probably overwrites both properties, so stored vouchers should be unaffected, but I should still check that. A test should create a new Voucher and assert both defaults, then load a row and assert the stored values win.